The notifications list is loaded on every page load and loaded again after a clear, so a clear postback reads the database twice. Any other postback that changes notifications can also show a stale list unless its handler remembers to reload. The list and its count should be built once per request and should always reflect that request's changes.

Today Page_Load calls BindNotifications on every request. ProcessClearNotificationsButton_Click deletes one row, or all of them for 0, and then calls BindNotifications again. Load runs before the click, so the first binding is stale and wasted. Correctness depends on each handler ending with its own rebind. I want one binding point that runs after all events. PreRender fits because it comes after the postback event handlers and also runs on the first GET, so the initial view still shows the list. I turn BindNotifications into a Page_PreRender handler and drop both explicit calls.

I don't want to guard Page_Load with IsPostBack and keep the handler call. That still leaves every other handler responsible for refreshing, and any other handler that touches notifications would need a look. I also need to make sure nothing else calls BindNotifications by name. A test should confirm three things. After clearing a single ID, that notification is gone from both the list and the count. After clearing with 0, the count is zero. A plain load still lists everything.